The reward data code spells "path" as "Pass". This shows up in the format enum that indexes the table columns and in the RewardInformation members that hold atlas resource paths. The misspelling misleads readers and shows up in assert messages next to "path=". The names should read as paths everywhere they are used.

The reward table loader parses each row by indexing a string array with the EFormat enum. That enum has AtlasPass and ThumbnailAtlasPass columns. The loader passes those values into the RewardInformation constructor. RewardInformation keeps them as the public AtlasPass property and the private m_thumbnailAtlasPass field. Both are resource paths given to ResourceCache.LoadResource, and the asserts already print "path=", so "Pass" is just a misspelling. I'll rename the enum members to AtlasPath and ThumbnailAtlasPath. This changes no behaviour, because each enum member keeps its position and so keeps its integer value and column index.

Renaming the enum alone isn't enough. I also need to rename the constructor parameters, the property, and the field in RewardInformation. Any caller reading the property must follow too, such as the gameplay code that loads the reward atlas. Other references to AtlasPass may exist, so I should search the whole project for it. No new test is needed: a clean build shows every reference was updated, and loading the reward table should still produce the same sprites.